GenerateHMIFromBridelorCreatorPlant raises CompletedSuccessfully even when generation fails, for example when the template zip is broken. Anyone listening to that event is told the HMI was produced when it was not. The event should fire only when every step of generation actually succeeds.

Right now the method reports errors through ProgressOutput and never rethrows. It invokes CompletedSuccessfully unconditionally from the finally block, and the doc comment says so. So an exception during template copy or extraction still ends with a success notification. I want to keep the finally structure and its cleanup, and gate the invoke on a local flag. The flag is set just before the return at the end of the try, after FileProjectTransferToOutput. Moving the invoke into the try instead would be less tidy, because the finally block probably does cleanup whose ordering relative to the event I want to keep. Paths that skip the project copy (dontCopyProject true) still reach the flag, so they still count as success. I also need to update the doc comment.

A test should pass a garbage stream such as three random bytes as the template, with dontCopyProject true, subscribe to the event, and assert it did not fire. It should unsubscribe afterwards because the event is static. It should clean up the target directory too.